The validation helper class has a private method that every checker calls to run its regular expression, and its name starts with an underscore. That does not match the PascalCase naming used by every other method in the class, and in C# a leading underscore usually marks a private field, not a method. This confuses readers and trips naming rules in style checks. The method should follow the same convention as the rest of the class. No validator's behaviour should change: each one must accept and reject exactly the same input as it does today.

Right now `_check(pattern, strValue)` is the only place in this class that runs a regex. The public `CheckFormatter` is a thin wrapper around it. Every specific validator calls it directly with its own pattern, including `CheckFloat`, `CheckDate`, `CheckTime`, `CheckPwd`, `CheckMobile`, `CheckAge`, `CheckPost`, the length-driven pattern builders, and the 15- and 18-character ID branches. Its comment says empty input is refused, so every checker rejects "" unless it returns earlier, and a null string throws on Length before any pattern runs.

The problem is only the name. Every other method here is PascalCase. An underscore prefix on a method looks like a field name, so readers and the analyzers that enforce naming both stumble on it. I want the helper named `Check`, so it reads as the shared base for the `CheckXxx` family.

I could go further and send every validator through the public `CheckFormatter`, then drop the private helper. That would tie internal plumbing to the public surface, though, and a later change to the public wrapper would then silently affect every checker. Keeping a private helper and just renaming it is the smallest step, and it leaves the public API untouched. `CheckFormatter` keeps its name and signature and now calls `Check` directly.

Before renaming I need to confirm that no other member of the class is already called `Check` with a (string, string) signature, or the new name would collide. `CheckFormatter` has the same parameter list but a different name, so it does not conflict. The method is private, so nothing outside the class can call it by name. I still want a quick search of the project for the string "_check", in case something reaches it by reflection or names it in a comment. Every call site in the class has to change together: the two pattern branches in the integer checker, the two branches in the text checker, both ID branches, and the single calls in the rest. Missing one would just fail to compile, which is easy to catch.

Behaviour must not move at all. The patterns are passed through unchanged, and so is the empty-string guard. With a null argument the helper still hits Length first and throws, exactly as before. Since this is a pure rename, there is no new edge case to handle, only a need to show that nothing shifted.

Tests should go through the public methods, because the helper is private. Useful cases come straight from the comments. `CheckFloat` accepts "1.5", "12" and "5" and rejects "1." and ".5". `CheckAge` accepts "05" and rejects "5" and "100". The length-3 integer check accepts "-123" and rejects "1234". `CheckHeight` accepts only two or three digits with a non-zero first digit. `CheckDateTime` accepts "2015-7-4 9:05:00". `CheckTel` accepts "010-12345678". Empty input should return false for a pattern-only checker such as `CheckPost`. A null argument should still throw. These tests pin the current behaviour, so they prove the rename changed nothing.